The menu tests are named with numeric prefixes such as M1_FirstStart, M2_SavedProfile and M12_StoreLinksReplayBannerAndAnalytics. The gameplay tests follow the same pattern (G1_WeaponPickup through G7_EffectsAndSound), and that class's summary refers to "jobs G1..G7". These numbers come from some outside list. They add nothing to the test report and make every name longer. When a test is added or removed in the middle, the sequence gets out of order. I want each test named only for the behaviour it checks, with no test bodies changed.

Today every [Fact] in MenuTests has an "M" prefix, a number and an underscore before a descriptive name. The numbers run from M1_FirstStart to M12_StoreLinksReplayBannerAndAnalytics. The descriptive part already says what each test covers: first start, saved profile, one-player, campaign select, level select, versus, options, boosters, exit, coins for an ad, the coin shop, and store links with replay, banner and analytics. The prefix adds no meaning. It only encodes an order, and xunit does not promise to run tests in that order.

The fix is to remove the prefix from each method name and leave the bodies alone. I could renumber the tests or keep the prefix only in a comment, but either one keeps the maintenance problem: the next inserted test breaks the sequence again. Dropping the numbers entirely is simpler and lasts. This change touches method names only. The helpers such as Launch, LaunchWith, Text and At, and the MenuScene.Do calls inside the bodies, stay exactly as they are.

I have to check that the bare names do not clash inside the class. Exit, Options and Versus are common words, and Options sits next to a local of type GameOptions. Method names and locals live in different scopes, so this compiles. I still need to look at whether MenuTests has a helper or field already called Exit, Options or any of the other new names. If one exists, the rename would cause an overload or member conflict. The gameplay class needs the same treatment so both suites read alike. Its test methods lose their G-numbers, and its XML summary needs the "G1..G7" reference removed, because it points at numbers that will no longer exist. Any CI filter, script or document that selects tests by the old names, for example a filter on "M1_", still needs to be checked and updated.

No new test is needed, because behaviour does not change. The check is that the same set of facts, twelve in MenuTests and seven in GameplayTests, is still discovered and still passes under the new names. That confirms nothing was dropped or accidentally turned into a non-test during the rename.